Building the InnovatorServer.aspx endpoint from a user-supplied server URL breaks when the URL has a query string or fragment, or ends in a page other than .aspx. Any page file, and any query or fragment, should resolve to the InnovatorServer.aspx in the same folder.

Right now the method works on original_url.AbsoluteUri. If that string ends in ".aspx", it cuts back to the last slash and appends InnovatorServer.aspx. Otherwise it makes sure there is a trailing slash and appends the same name. Because AbsoluteUri keeps the query and fragment, a URL like ".../Client/default.aspx?x=1" fails the ".aspx" check. A slash inside the query can also mislead LastIndexOf. A page like "login.html" is treated as a folder, so we get ".../login.html/InnovatorServer.aspx".

My plan is to take GetLeftPart(UriPartial.Path) first, which drops the query and fragment. Then I look at the last path segment, the text after the final "/". If it contains a dot, I treat it as a file and replace it. If not, I treat the path as a folder and keep the existing slash-append logic. I prefer this to adding more EndsWith checks for other extensions, which would never cover every case.

One edge case: a folder name that contains a dot will now be read as a file. I accept that. Tests should cover a .aspx URL with a query, a URL with a fragment, a non-.aspx file, a bare folder with and without a trailing slash, and a host-only URL.